The cell size of 128 is hardcoded in many places that build editor and bubble box colliders, and a second magic number 2 is used for the low-ammo threshold. These values should be defined once, so the grid size or the ammo threshold can change without hunting down literals.

In sbElement's factory, when the level instance exists and its levelType is editor, I add a BoxCollider sized as a literal 128 by 128 by 1. The same 128 appears in sbCell, sbBubble, sbBubbleEditor and sbEditorCollider, where the grid collider is 128 times the grid dimension plus 2. If cell size changes anywhere, these colliders silently drift out of sync with the visuals. So I point every one of them at a single static cellSize on sbLevel. A static is the right home because sbEditorCollider and sbElement already reach through sbLevel, and a static can be read without a live instance.

While doing this, I replace the ammo threshold of 2 in sbTileManager and sbTutorialUndoPowerUp with sbLevel.minimunSafeDropAmount, spelled that way. The value must stay 128 and 2 so behaviour does not change. Other files with leftover literals still need a look. A check should confirm that editor element colliders still measure 128×128×1.